The resource manager's job import view model still lives under the old TalviTec.PPSP namespace and imports everything from TalviTec.PPSP.* namespaces. The product's code is moving to the VELDEVAN root namespace, and this file has to follow. Otherwise it won't resolve its Foundation, Framework, Services and ResourceManager dependencies once they are renamed. The class's behaviour must stay exactly the same.

Right now JobResImportCommonVM is declared in TalviTec.PPSP.ResourceManager.Job.ViewModels. It pulls in Foundation.Resources.Messages, several Framework namespaces, the Job models and views, and Services, all under the TalviTec.PPSP prefix. The rest of the project, such as the Cms models, ResourceSet models and output profile import code, is being moved to VELDEVAN.* with the same sub-paths. So this file has to move the same way. A partial rename would leave dangling usings and a namespace mismatch with its own Job views and models. I'm swapping the prefix only and keeping every sub-path as it is. I'm not adding aliases or extern namespaces, because the sibling files just change the prefix and the structure underneath doesn't move.

This file's usings and namespace declaration are what need changing. The rest of its body still needs a check for fully qualified TalviTec.PPSP references like the ones some sibling files have, for example PrintService.ServiceResult. XAML x:Class, clr-namespace mappings and the project's root namespace probably need updating too. The solution building with no TalviTec.PPSP references left is the real test. A quick check that the Job import dialog still opens and binds would confirm it.